The chat panel has no list of chat lines that the UI can bind to, so sent messages never show up on screen. Chat lines, including private ones, should appear in the panel, and resetting the chat should empty the visible list.

Today ChatPanel is an EZData Context. It keeps a plain List<string> named chat, which nothing can bind to, and it exposes only the input text property. Reset clears that list and logs. Because the view has no collection to observe, the helper that receives messages cannot put them anywhere the NGUI window renders. Meanwhile, ChatHelper.AddMessage wants to append ChatUnit items, each with its text prefixed "(private)" for private lines, to a Units collection on the panel.

I'll add a read-only Collection<ChatUnit> and expose it through a Units getter, following the same private-field-plus-getter pattern as the input text property. Reset must clear it too, or old lines would survive a chat reset. Changing chat itself to the observable type would also work, but I'll leave it alone for now. The ChatUnit context type still needs to exist, and the panel's NGUI list binding still has to point at Units. A test should send a message, check that a unit with the expected text appears, then call ResetChat and check the collection is empty.